The interface helpers for colour markup, quality colours and button states are reached under the name Utils in some places, and the codebase is moving them to a single shared helper class. The nodes and views in the dynamic/activity screens (DyNode, DyMarketNode, DyFundUnit and others) should call that shared class. Their visible behaviour must not change.

DyNode picks a card's look from its state. In the received branch it hides the button and sets a green tint. In the claimable branch it shows the button and enables it. Otherwise it disables the button, sets the label from Localization.Get(4063) and uses a blue tint. Every one of these calls goes through Utils: GetUIColor with QualityColor.QC_Green or QC_Blue, and SetBtnState with or without false. The new Utility class in the GameCore namespace offers GetUIColor, GetQualityColor, the colour wrappers and the QualityColor enum. It probably also offers SetBtnState and UIDTag, since the sibling files call them on Utility. So this is a rename at each call site, not a change in logic.

I keep the calls and their arguments exactly as they are, including the two-argument form SetBtnState(btn, false). The outcome must not change. I still need to check that DyNode can see GameCore, either through a using directive or through its own namespace. I also need to check that Utility's QualityColor enum has the same members as the old one, so that QC_Green and QC_Blue resolve. The real test is that the project compiles with no Utils references left, and that the green and blue tints and the button states look the same as before.